When a chat message has a mention followed directly by Japanese text, such as "@carolありがとう", the read-aloud text does not swap in the nickname. The Japanese is taken as part of the user name. That name is not found, so the nickname is never used. Mentions should resolve to the ASCII user name alone, and the Japanese that follows should be kept and read.

ReadingText replaces mentions using the pattern @(\w+) when S.ReplaceMention is on. In .NET, \w matches Unicode letters, so in "@carolありがとう" the captured name is "carolありがとう". Nickname1ByName gets that whole string, finds no matching user, and the nickname "キャロル" never appears. Twitch login names are only ASCII letters, digits and underscore, so the fix is to limit the capture to [A-Za-z0-9_]+. This is stricter than \w and still covers every real name. Trying to look up names by progressively shorter prefixes would be more work and give nothing extra.

The test that runs through the reading pipeline should add a mention glued to Japanese. The current message "@carol @erin hello" becomes "@carol @erin hello @carolありがとう". The expected spoken text becomes "1 キャロル erin hello キャロルありがとう". This pins three things: carol's nickname is used, erin falls back to her name, and the Japanese after the mention stays in place.